Re-running the wizard initialization over external payroll data mishandles some employees. An employee who already exists but whose department cannot be found should be moved to the "SIN DEPARTAMENTO" department, and currently isn't. An employee whose start date is missing or not in year-month-day form can end up with the start date of the employee read just before. And when inserting an employee fails, the procedure records the error but still reports success to the caller. Each employee should get the right department and only its own start date, and a failed insert should show up in the returned status and message.

Three separate defects show up in the loop over the external rows. First, the comment about employees whose department is not found points to a fallback department, but this procedure never resolves its id before the cursor loop. AV36id_SinDepartamento is probably read later without ever being assigned here, so the moved employee gets no valid department. I still need to check where it is read. I will resolve it once, just after the persona id lookup and before the loop, by calling pgetdepartamentoid with AV9WizardId and the "SIN DEPARTAMENTO" message. That is cheaper than resolving it per row, and the value is the same for the whole wizard.

Second, AV46WizardPersonaSueldoInicioRelLaboral is only assigned inside the branch where the split of AV47Dato_InicioRelLaboral yields at least three parts. With an empty or malformed date the variable keeps whatever the previous iteration stored. I could add an else branch, but clearing it to DateTime.MinValue just before the split on each row is simpler and also covers any other path that skips the assignment. I will update the comment so it says the date stays empty, not that it is "not rebuilt on this pass".

Third, when the insert cursor's status is 1, the code sets Gx_err and Gx_emsg but leaves AV27status and AV28mensaje untouched, so the caller sees success. I will set AV27status to 1 and AV28mensaje from the same message. I am deliberately not breaking out of the loop, so the remaining rows are still processed.

A test should set up wizard 5 with a second razon social and an external row for an existing RFC with an empty Departamento and an empty FechaInicioRelLaboral, read right after a row with a real date. It should then assert that the stored department is the SIN DEPARTAMENTO id and the start date is the minimum date, not the previous employee's.